The VIP purchase page orders plans wrongly. A half-year plan with quantity 6 can land ahead of the lifetime and yearly plans, because quantities are compared as text. Non-membership products (count packs) also throw off each card's index. Separately, every option in the custom AI page's Xiaohongshu category group starts out selected, when only "通用" should be. Both screens need to show the intended default state.

In VipViewModel the products are sorted with OrderByDescending on (string)obj["quantity"]. That is a string comparison, so "6" sorts above "1200" and "12", and the half-year plan ends up in the wrong place. Casting to int gives the true numeric order. The index is also taken from sortedJArray.IndexOf(item), which counts every product, including the productType 1 count packs that the productType "2" check filters out. The indices on the visible cards can therefore have gaps. Using VipInfoModels.Count at the moment each card is added makes the indices run 0..n-1 over only the cards that are shown. The (int) cast assumes every quantity parses as an integer. I think the backend sends numbers or numeric strings, but that is worth checking.

The VIP test should use a fixture with life, year, half-year, month and one type-1 pack. It should assert the order life, year, halfyear, month, the indices 0–3, and that only the first card is checked. In CustomizeAiPageViewModel.initRedBooksTypes, every option after "通用" passes true. Those should be false, and a test should assert that "通用" is the only checked title.